When the server answers a list request with an error status, such as an unknown group for a teacher, the app shows the generic "check your internet connection" message instead of the server's own message. The real error text should reach the user whether the request returns one object or a list.

Today `Check` throws the connection error whenever `ResponseStatus` isn't `Completed`, and only afterwards looks at `IsSuccessful` to surface the server's message. That works for single objects, which the existing missing-programme test covers. For a list endpoint, though, an error status comes back with a body that isn't the expected type, and that leaves `ResponseStatus` at Error even though the server did answer. So `GetEstudiantesNoFormalizados(999)` reports a network failure instead of "El grupo no existe o no está asignado al docente."

The way to tell "no answer" apart from "error answer" is the status code. A zero `StatusCode` means nothing arrived, so I keep the connection error for the case where the response isn't completed and the status code is 0. Every other non-success response falls through to `ErrorMessage`. I'll document this on `Check`. The existing test gets broader: sign in as a teacher, request a non-existent group, and assert the exact server message. The programme assertions stay as they are.